The ignition audio manager's per-frame update dereferences the ignition controller before the vehicle is ready. The controller is only assigned once the vehicle-ready notification arrives, so early frames fail. The update should quietly do nothing until the vehicle is ready.

InitManager only subscribes OnServiceReady to the vehicle service's ready event, and the existing comment admits that the controllers are assigned there while UpdateManager uses them from init onward. That means every frame between init and vehicle ready reads _ignitionController.Status on a null reference. Moving the controller lookup into InitManager would not help, because the controllers come from the vehicle and do not exist yet. Reordering the manager's startup would also be fragile. An early return in UpdateManager while _ignitionController is null is the simplest guard. It also protects the later read of _vehicleService.MainVehicle.Model3D, which is probably not usable before ready either.

I check only the ignition controller. It is the first controller used, and other controllers are probably assigned in the same callback, though that still needs a look. I will also reword the comment to describe the new behaviour. A test should run UpdateManager before the ready event fires and expect no exception and no audio. After the event fires, the normal ignition handling should resume.